The three 2D result outputs (the grid map, the grid time series and the flexible-mesh discharge line) each carry their own copy of the same settings: output file path, period, start and end time, frequency and a location list whose changes are reported as LocationList. The copies have already drifted apart in small ways, such as the discharge line setting its period explicitly while the others do not. These settings should be defined once, so the outputs behave alike and a fix to one reaches all of them.

Result2DTimeSeries derives from ModelItem and declares its own backing fields and properties for FilePath, Period, StartTime, EndTime and Frequency, each raising a change through Set. In its constructor it creates a Location2D list, assigns it to LocationList and passes it to Hold. Result2DMap and Result2DFMDischarge repeat the same five properties almost word for word. The only real differences are how each one gets its location list, that the discharge line sets its period to WholeSimulation, and that the discharge line starts with "From" and "To" points.

I will move the shared state into an abstract Result2DOutput that derives from ModelItem. Its constructor takes the location list and holds it under "LocationList". Each subclass passes Location2D.NewList() to it and keeps only what is specific to it: ItemTypes for the time series and the map, Content and Extent for the map, and the two named points for the discharge line. I prefer a base class to a shared helper or a mixin-style interface because the five properties need ModelItem's Set and Hold, and a common ancestor lets them use those directly. The location list is passed in, not built in the base, so the discharge line can fill its list after the base has held it. Points added that way then go through the held list.

One edge case is the discharge line's explicit PeriodType.WholeSimulation. The base leaves Period at the enum's default, so I need to check that this default is WholeSimulation, or the discharge line's starting period changes. Tests should check that the starting values are the same as before for all three types. They should also check that changing FilePath, Period, StartTime, EndTime, Frequency or the location list still raises a change with the same property names, and that ItemTypes still reports "ItemTypes".